GLUCurveKey does not survive a round trip through text on machines whose regional settings use a comma as the decimal separator. Keys saved on one machine can fail to parse, or parse to wrong values, on another. Converting a key to text and back should give the same result whatever the user's locale.

Today ToString builds "(time, value, inTangent, outTangent, mode)" with string.Format and no culture, so _time and _value are formatted with the current culture. Under a culture like German, 1.5 becomes "1,5". The text constructor splits words on ", " and then calls float.Parse, also with the current culture. So the decimal comma can clash with the separator-based splitting, and text written under one locale is read under another. Either way the round trip breaks. The fix is to pass CultureInfo.InvariantCulture to the string.Format call and to both float.Parse calls. I'm choosing the invariant culture rather than a per-project setting because this is a storage format and must not depend on the machine.

The tangents go through GLUVector2Serializer.Vector2ToString and its parsing counterpart. Those probably have the same problem and still need a check. The mode is an integer, so culture matters less there. A test should set the thread's current culture to one that uses a comma decimal, such as de-DE. It should then serialize a key with fractional time and value, parse the text back, and assert every field matches.